Several play-mode tests have to fail when any script logs an exception while the scenario runs. Each of them copies its own listener setup for this. In one test the listener is only unsubscribed if every assertion passes, so a failing assertion leaves it attached to later tests. That copy also listens only on the main thread. The tests should share one check that always cleans up and hears exceptions from every thread.

Today the storing-and-fetching helper builds its own list of thrown messages, hooks a callback onto Application.logMessageReceivedThreaded, runs the paced assertion and then unhooks it. If that Assert.True fails, the unsubscribe never runs and the callback stays attached. The rack-deletion test in the ECS tests does the same thing but hooks logMessageReceived, so it misses exceptions logged from worker threads, and it has the same cleanup problem. It also defines a local Delete that just flips the ShanChu toggle. That duplicates the tool helper in EditingJobTests, and unlike that helper it does not check that the tool is interactable.

I'll pull the pattern into one public static helper beside the motion layout helpers. It takes an Action, subscribes to the threaded event, and runs the steps inside try/finally so the callback is always removed. After that it asserts the list is empty. Adding to the list stays under a lock because the callback can fire off the main thread. Any assertion failure inside the steps propagates before the empty check, which is fine, since the first failure is what matters. The other test will wrap its body in this helper through the static import. It will also call EditingJobTests.Tool("ShanChu"), so Tool has to become internal, and the now-unused usings for collections, ECS and UI can go. The check itself should keep catching an exception logged from a background thread while the steps run.